The WMV helper class has no way to move patterns in or out of McJac jacquard files. Callers need to load a McJac file straight into a new pattern and to write an existing pattern back out as a McJac file. A missing or failing import service should yield "no result", not an exception.

Right now WMV has only a parameterless constructor and its other members. It already imports the Lanvemex importers namespace, but it offers no McJac entry point. The jacquard import and export live behind IExportImportMcJacquard, which is resolved through DependencyInjectionFactory. So I will add two methods that resolve those services at call time, rather than holding references in the constructor. That keeps construction cheap and avoids failing early if the container is not ready yet. Import takes a fresh IPatternData from the factory and hands it to jacquard.Import. It returns null if either instance cannot be obtained or if Import reports false. Export returns false only when no jacquard service resolves. Otherwise it calls Export and returns true.

One catch: Export gives no success value back, so true only means the export was attempted. That is why the summary promises false only when there is no service. I also need new usings for the factory, the business contracts and the pattern data. Tests should cover three cases. A failed Import must yield null and not a half-filled pattern. A missing service must yield null on import and false on export. A successful round trip must pass the fileName and pattern through unchanged.